An update of the Firebird database currently reports success even when a table, index, seed record or foreign key cannot be created. One example is a foreign key that existing data now violates. The update should fail, return a failure exit code and leave the database unchanged, so that broken schemas are not silently committed.

In the upgrade path, the installer calls CreateTable, CreateIndex, InsertData and CreateForeignKeysOfTable and ignores what they return. Only an exception marks the upgrade as failed, and ts.Complete() runs regardless. If a foreign key cannot be re-added because rows point at a missing parent, the tool still reports success. I plan to AND each step's result into result and complete the transaction only if result is still true. The remaining steps keep running, so every failure gets logged. InsertData needs care first. It returns result == Ok, and a skipped existing last record leaves CannotInsertExistingKeyTryUpdating, which would now fail every re-run. So it should return result != Error instead.

The test drops FK_BottleSize_BottleStandard and points every BottleSize row at a random standard id. It clears the pools and expects "update firebird" to exit with 1. The finally block deletes the database so a failure leaves nothing behind.